Batch training with momentum does not behave like classic momentum. Each epoch adds only the momentum coefficient times the previous epoch's raw gradient step, not times the full change that was applied to the weights. Older steps are therefore lost, and the effect is weaker than documented. The applied change should be the plain gradient step plus momentum times the previous applied change, and a test should hold that in place.

Right now `batchMomentum` sets each weight to weight + weightUpdates + momentum * momentumMatrix, then stores only the raw weightUpdates in momentumMatrix. The momentum term therefore reaches back exactly one epoch and never builds up. I fix this by storing weightUpdates + momentum * momentumMatrix in momentumMatrix first and then adding that value to the weight. Both the input weights and the bias entry use the same order. The bias is a separate statement in that loop, so it needs its own edit. Resetting weightUpdates to zero stays as it is.

For the test I want one identity that the old code fails. I run a fresh 2‑2‑1 network from fixed weights for 1, 2 and 3 epochs on XOR with a learning rate of 0.5. The change in the third epoch must equal a plain `batchBackPropagation` epoch started from the two‑epoch weights, plus 0.4 times (w2 − w1). The two methods should compute the same raw step from the same weights, and the 0.4 matches the momentum coefficient; I still need to confirm both points. The old code would pass after one or two epochs, so three epochs are the minimum that separates them. Under the old code the third step lacks the 0.16‑times‑first‑step part. I clone the start weights for every run so no run changes another's input. I check every weight and the bias in both layers to 12 decimals, with the last learn argument set to 0, which is probably the error threshold.